After a conversion writes to a WebDAV (DavWWWRoot) destination where revisioning is supported, every later label in the same process is still put through the document-storage check-out and check-in, even when it is saved to an ordinary local or network folder. Those non-WebDAV saves get a store path that makes no sense. Revisioning should apply only to labels saved to WebDAV destinations.

Right now `supportsRevisioning` is filled in once, the first time a DavWWWRoot destination is seen, and `revisioningInitialized` is never reset. Both the check-out before `label.SaveAs` and the check-in after it test `supportsRevisioning` but not the destination. So once one WebDAV destination answers yes, a later label bound for a plain folder also goes through `GetDocument`/`CheckOutDocument` and the check-in block. For such a name, `destinationPath` is built by removing everything up to `\DavWWWRoot` plus 11 characters. When that marker is missing, `IndexOf` gives -1, so the first 10 characters are cut off and the store is asked about a meaningless path.

I plan to require `destinationDirectory.Contains("DavWWWRoot")` next to `supportsRevisioning` in both conditions. I'm not resetting the flag or asking storage again for each folder, because the cached answer is still right for WebDAV destinations. The problem is only that it gets applied where it doesn't belong. `destinationPath` is still computed unconditionally, but after this it is used only inside the gated branch. The comments need updating to say "WebDAV label". Tests should cover a run that saves to WebDAV and then to a local folder in the same process: the local label must not be checked out or checked in, and WebDAV labels must still be revisioned.